The Images constructor that loads embedded icons and images is harder to read than it should be. It declares its locals up front as null placeholders. It copies the caught exception into an outer variable only to show its text. It sizes the processing-icon array through an indirect resize of a null field. I want the constructor tidied so its intent is obvious to maintainers, with exactly the same loading order, failure behaviour and error message.

Right now the constructor declares assembly as null, an icon_number counter, and an exception variable, all before the try block. Inside, it builds icon_processing by calling Array.Resize on a field that starts out null, which works only because Resize on a null array allocates a fresh one of eight slots. The catch takes exception2 and copies it into the outer exception solely so MessageBox.Show can print it. None of this indirection does anything. Each variable is used in one block, so I'll declare assembly at its assignment, scope icon_number to the for loop, and name the catch variable exception directly, dropping the copy. For the array, allocating new Icon[8] states the intent plainly. The same eight slots result, and the loop still walks icon_processing.Length, so am_processing1.ico through am_processing8.ico map to slots 0 through 7 as before.

Behaviour must not move. The loads keep their fixed order in the single try. A missing resource still leaves that field and every later one null, including a partly filled icon_processing. The message box text stays byte-for-byte identical, typos included, since someone may match on it. I'll update the comments that described the resize trick and the stored exception. A test should pin that all eight processing slots load when every resource is present, and that a missing frame leaves later slots null.